Rebuilding an ADD table element from an existing node through its builder loses the trivia and comments on the COLUMN keyword and the parentheses, even when only the element list changes. Tokens the builder was not asked to change should stay the origin's own.

When the builder has an Origin, Build calls Origin.Copy and passes column, lpar and rpar as they are. These bool? values are probably seeded from the origin, so they are true whenever the origin has the token. Copy treats only null as "keep the origin's token", so a true probably makes it emit a fresh token. That is how the trivia gets lost. I will pass null whenever the builder's value equals Origin.Column.HasValue (and likewise for Lpar and Rpar). A true or false that differs from the origin still goes through, so adding or removing a token works as before. A null never equals a bool, so it is passed as null and still means keep.

I would rather do this mapping at the call site than change what Copy does with true, because other callers may rely on Copy's current semantics. The same problem exists in the T-SQL node's builder, which also passes the WithCheckNoCheck option and has the same three flags, so both builders need the fix. A test should build a copy after changing only Elements, then assert that the copy is a new node whose Column, Lpar and Rpar values are the same instances as the origin's.